Editing a SQL object in an external editor can crash or corrupt the saved contents. The live-save on file changes can run at the same time as the final save after the editor closes, and it fails when the editor still has the file locked. Saving should be reliable in both cases.

Right now a background task runs a FileSystemWatcher on the temp directory. When more than 100 ms have passed since the last change, its handler calls SetContents(fileName) and then Upsert(transaction, this). Meanwhile the main thread waits for the editor process to exit, cancels the token, and does the same two calls. I see two problems. First, the watcher callback and the final save can overlap, so two Upserts run on the same transaction at once and set the contents concurrently. Second, editors often keep the file open while writing. SetContents then throws an IOException inside the watcher callback, and nothing catches it there.

I'll wrap both save paths in a lock on one shared object, so they can't overlap. In the watcher path only, I'll catch IOException and ignore it, because a later change event or the final save reads the file again. I won't catch it in the final save, since there a failure really should surface. The editor process can probably be null when nothing is launched, so I'll wait on it with process?.WaitForExit(). A test should pin down that the final save still runs and stores the latest contents when an intermediate read hits a locked file.